The native list view contract lives in the calculator's core and is tied to its section-based list model. It should move to the shared graphics library and expose a generic list model, row leading and total content size, so other apps can build native lists too.

Today INativeListElement sits in Zenmerio.Calculator.Core.Graphics.Native. It extends INativeElement, IInvalidateSelection and IGetNativeScrollOffset, and offers GetTopVisibleRow and GetListViewSectionModel. That ties every native list to the calculator's ListViewSectionModel, and it mixes list duties with scrolling and selection concerns. Its neighbours are already moving into Zenmerio.Common.Graphics, so the interface should move into Zenmerio.Common.Graphics.Native as well.

Rather than keep the section model, I base the interface on IGetListViewModel, IGetRowLeading and IGetArranged. I replace the model getter with a way to get the size of all rows together. Scroll offset moves to a separate scroll-element interface, so a list no longer claims to know its own offset. I also drop IInvalidateSelection. Callers that relied on either one through a list element need a look, and so does every platform implementation. A test should pin down that GetTopVisibleRow and the content size agree with the model's rows and leading.